Game scenes take over whatever camera is already Camera.main: they move it, reset it, and leave CameraShake on it for good. A game scene should have its own main camera that goes away with the scene, and every scene loaded afterwards, such as the menu, should still have a working Camera.main.

Right now GameSceneCommon.Build takes Camera.main, which is probably a camera that outlives scenes. It moves that camera to (0, 0, -10), resets its rotation and orthographic size, and adds CameraShake if it is missing. The game's camera scripts and position changes then stay on a shared object after the game scene is gone. I could keep reusing that camera and clean it up when the scene is left, but that means tracking every change. Instead, Build will create a scene-owned "Main Camera" tagged MainCamera that carries CameraShake. It remembers the lasting camera once and disables it. Camera.main only picks enabled cameras, so it now resolves to the scene camera.

The tricky part is getting the lasting camera back. I'll hook SceneManager.sceneLoaded so the lasting camera is enabled exactly when the scene camera has been destroyed, which Unity's null check reports as null. The test should fetch CameraShake through Camera.main and assert that it is the same object as GameSceneCommon.Camera. Shaking should still return the camera to its place. After navigating to the menu and running the engine for a while, Camera.main must not be null.